The CSV settings class and its nested types still carry the old CYRIBEX product prefix, while the rest of the code is moving to the NSD naming. These include the file-info class, the delimiter enum, the data-structure enum and the standard-file-style enum. Mixed prefixes make the code confusing to read and break references once the companion classes are renamed. Please bring these type names in line with the NSD naming. Settings files users have already saved must keep loading exactly as before, so nothing that ends up in the XML may change.

This file defines the outer class that holds the NSD slip CSV information. Inside it sit a nested file-info class serialized under the XmlRoot "CYRIBEX_CSV_I_FI", a delimiter-style enum, a data-structure-style enum tagged XmlType "E_CYRIBEX_DCI_CFDSS", and a standard-file-style enum tagged "E_CYRIBEX_DCI_CFSS". Every one of these type names still begins with CYRIBEX. So do the references to CYRIBEX_DenpyoDataInfo.ItemInfo and CYRIBEX_DDI_DataChangeInfo, and so does the file's own Imports line.

The need comes from the project-wide rename. Sibling classes are already becoming NSD_DenpyoDataInfo and NSD_Denpyo_ReadData_Info. The settings dialog and the read-data info class will refer to NSD_Denpyou_CSV_Info.NSD_CSV_FileInfo and NSD_Denpyou_CSV_Info.NSD_D_CSV_FILE_STD_STYLE, so this file has to rename its types to match or the build breaks. That also means the field types here have to point at the renamed NSD_DenpyoDataInfo members.

I'm deliberately leaving the XML-facing strings alone: the XmlRoot, the XmlType names, the XmlElement tags C02 through C08, and the XmlEnum values. The serializer matches on those strings, not on the CLR names. The comment in the file already says members can be renamed safely but changing a string stops older files from loading. Renaming the attribute strings too would look tidier, but it would orphan every saved settings file.

One edge case needs care. Int_Delimiters is XmlIgnore and comes back as STYLE_COMMA after loading, whatever Str_Delimiters says. That behaviour depends only on the default value, so renaming its enum type does not change it. The delimiter enum has no XmlType in the lines I'm working with, and its values are never written, so its rename is invisible to XML. The four ItemInfo arrays still default to Nothing.

Beyond this file, every caller that names these types needs updating. That includes Dialog_SettingReadDataStyle, the ReadData_Info class, and probably printing and manifest code I still need to grep for CYRIBEX_Denpyou_CSV_Info and CYRIBEX_CSV_FileInfo. Anything using reflection or type-name strings would also need a look, though I expect none.

For testing, the key check is a round trip. Load an XML settings file saved before the rename into NSD_CSV_FileInfo, confirm that Int_TitleRowCount, Int_DataStructure, the item arrays and Cls_DataChangeInfo come back intact, and confirm that re-serializing produces the same element and root names. A second check should confirm that Int_DataStructure and the standard-style enum still read and write their existing XmlEnum strings.